The gateway's save-configuration request answers an internal server error when the channel GUID matches nothing, and when a running channel's own save reports false. Both cases should be quiet no-ops, so clients no longer get spurious failures. Genuine errors from saving a working configuration to a file should still be reported.

Today the handler looks the GUID up among `_gateway.Channels` first. For a running channel it calls `workingConfig.SaveConfiguration(workingConfig.ConfigFile)` and turns a false result into a "could not be saved" error. Otherwise it searches `_gateway.WorkingConfigurations`. A miss there sets "Configuration not found for GUID …", and that probably ends up as the InternalServerError reason phrase. A hit with a non-blank `filePath` goes to `_gateway.SaveConfiguration(config, filePath, out errors)`.

I'll make the channel branch simply call `SaveConfiguration` and ignore its result. I'll fold the lookup miss into one guard: `config != null` and a non-blank `filePath`. Then an unknown GUID, like a blank path, just falls through with no error. I'm keeping the `out errors` path, because failures from writing a working configuration are still real errors. I should still check whether the channel's `SaveConfiguration` logs or throws on failure, so dropping the message doesn't hide a broken write. The test `SaveConfiguration_OfAnUnknownConfiguration_AnswersAnError` asserts the old behaviour and has to go. A replacement should pin down that an unknown GUID now answers success and writes no file.